When a KakaoTalk message to a friend fails, for example because the friend now blocks messages, the friend's row in the invite or message list does not update to show the blocked state. The failure should leave that row marked as blocked, so the list matches the friend's real status.

In didInviteSendMessageFailed, the first thing the code does is set GlobalValue.inviteItem to null, before it logs and handles the failure. Further down, the handler checks nIsInviteOrSendMessage and, when it is 2, calls GlobalValue.inviteItem.RefreshInviteInfo(false). By the time that runs, the reference has already been cleared, so the row that started the send never gets refreshed. Probably the call throws or is skipped because of an earlier check, but either way the blocked state does not reach the UI. The fix is to clear inviteItem only at the very end of the handler, after every use of it. Deleting the reset entirely is not the right answer, because a stale item could then be refreshed on a later, unrelated failure.

The social test should set up a friend who has blocked messages after the list was loaded. It should send to that friend from the message list and confirm the "친구가 메세지를 거부 한 상태입니다." box appears. It should also check that this friend's entry in listAppKakaoFriend ends up with bBlocked set.